Converting a VB cast to C# can write a nullable type into the cast, with a trailing question mark. That is wrong for a cast target, so the cast type should come out without the mark. Separately, building a type-name token from a plain token fails when there is no project.

Today the TypeNameToken constructor that takes a Token always runs Project.TypeNameTokens.Add(Me). If a token is built outside a project context, for example a throwaway token made only to convert a type name, Project is Nothing and the constructor throws. I guard it with a nil check. Such tokens then simply do not register; whatever walks TypeNameTokens later probably does not need them, but that is worth a look.

For casts, ToTargetLanguage can return a nullable form ending in "?", which is wrong when the type sits in a cast. I would rather not change ToTargetLanguage itself, because declarations still need the nullable mark. So I add a separate function that calls it and drops one trailing "?". It strips only the last character, and only when it is exactly "?". The cast-emitting code still has to switch over to it. A test should convert a nullable type name and check that the cast form has no "?" while the normal conversion keeps it. It should also check that a Token-based TypeNameToken can be built with no Project.